When a Word document saved as a Web Page is converted to text, formatting is lost or the text is damaged in several ways. Consecutive bold paragraphs run together on one line. Text in a bold span that also holds an image is dropped, and only the image reference is kept. A span style such as "color:red;mso-font-kerning:0pt" yields the wrong colour, because the value runs past the semicolon. The output should keep each formatted line on its own line and keep the text on both sides of an image in its font. It should also read the colour correctly.

WordOperator's post-processing has two font passes that cause this. The third pass splits a font span at line breaks into at most 10 pieces and drops empty ones. It wraps each piece in its own opening tag and "</font>", but it concatenates the pieces with nothing between them, so the line breaks disappear. The fourth pass handles a span that contains a <src>…</src> element. It emits "</font>", the element, and the opening tag again, and it discards everything before and after the element inside the span. That is how "解方程" and anything after the image are lost. Separately, the colour parser takes everything after "color:" up to a single quote. A style that continues after the colour therefore gives a value like "red;mso-font-kerning:0pt".

For the third pass I will join the wrapped pieces with "\r\n" rather than concatenate them. The 10-piece limit and the dropping of empty lines stay as they are. For the fourth pass I will emit the text before the element, then "</font>", then the element. I will then push the opening tag plus the rest of the span back onto resultstr instead of appending it directly. That way the loop processes the remainder again, and a second image in the same span is handled the same way. The catch is that a reopened span can be empty, which produces a bare opening tag followed by "</font>". The test should expect that form instead of hiding it. For colour I will stop at the first ';' or single quote. With neither, IndexOfAny still returns -1 and the Substring still throws, and the comment should say so.

I will add a ConvertDoc helper to the tests that writes a GB2312 doc and reads back the .txt. One test checks that adjacent bold spans share a single font tag. Another checks two bold paragraphs plus the bold text beside an image. WriteDoc and Run can become private. A new label-analyzer test should cover span colours and sizes, inherited b/i/sub/sup, and splitting a paragraph into elements.